Several local names in this file are misleading. The size-hint lists are called tinyIntList and smallIntList, but they hold bool, decimal, double and other non-integer types. The render-tree parameter uses a double-underscore name. Readers trip over these names, so they should say what the values actually are. Behaviour must stay exactly as it is.

In FieldSizeHintProvider, the two lists that field.Type.TypeMatch checks against are named as if they held integers. The "tiny" list holds int and bool with their nullable forms. The "small" list holds decimal, double and more. The comment above the checks says Tiny is returned for int or bool, and Small for double, decimal, float and datetime. So the "Int" in the names is simply wrong. I'll rename the lists tinyTypeList and smallTypeList and update both TypeMatch calls that use them. The BuildRenderTree override in Field<TItem> takes a parameter named __builder. Its body is empty, so renaming it to builder cannot affect anything inside the method.

These are purely local renames. The list contents, their order, the exact-match note about nullable forms and the return values all stay the same. I'll keep the lists being built on every call, as the comment describes, rather than turning them into static fields, so the scope stays at naming only. The renames run alongside similar ones elsewhere, such as underscore becoming typeName. Any existing tests of the size hints should still pass unchanged: int and bool give Tiny, decimal and double give Small.